In bulk edit, when a new category leaf name repeats with a different path, the row is already refused as "name taken". Its product is still counted toward the first entry's direct products, which inflates that category's count. Only rows with a matching path should count toward it.

In the loop over new-category rows, `byLeaf` maps a folded leaf name to the first `Entry` seen for it. A repeat with the same folded `pathKey` shares that entry and its `Refusal`. A repeat with a different path is recorded with a null entry and `NewCategoryNameTaken`. Either way, the code then calls `seen.Direct.Add(change.ProductUid)` unconditionally. So a product whose row is refused for a clashing path still lands in the other category's direct set. That is inconsistent, because that row has no entry. It probably also skews whatever later reads `Direct`, such as product counts or placement.

The fix is to add to `Direct` only when `samePath` is true, and to update the comment to match. I keep the existing tuple logic and the `continue` as they are. A test should feed two rows with the same leaf but different paths and assert that the first entry's direct set holds only the first product. It should also check that a same-path repeat still adds its product.